On Mono, the condition editors' grids come up with empty Number and Edit cells, so clicking Edit opens nothing. Closing the tag type editor after adding a script handler also breaks. Both should work on Mono as they already do on .NET.

This file is the designer part of a condition editor control. It wires the grid's RowsAdded handler, and that handler is probably where the Number, Active and Edit cells get filled. On Mono, bound rows are added without RowsAdded being raised. The grid then asks for those cells through CellValueNeeded, and nothing answers. So the Edit column shows no text and clicking it does nothing.

I don't want to redo the population elsewhere, for example by looping over rows after binding. Instead I'll add a CellValueNeeded handler in the code-behind. It returns the row number, whether the handler is active, and Strings.Edit, and this file only has to subscribe it. Another control needs a CellValueNeeded handler for its Edit cell, and the Handlers page needs a guard against setting RowCount again while Mono removes rows. A test should open the tag type editor, add a handler, check that the condition's Edit cell opens its editor and that its script opens, and check that the type's editor closes.